Our sprite-animation mode names are inconsistent and unclear. Static lights use both NoAnimation and Static, and other sprites use Circular_Once, Spinning_Repeat and Linear. I want one small, clearly named set of playback modes used everywhere, so that every sprite call says plainly whether it animates, loops or stops.

This projectile's light calls ClientManager.AddAnimatedSprite with AnimationType.NoAnimation. The light has the owner's faction tint and additive blending, and it lives for Lifetime + 15 so it outlasts the mine. Elsewhere the same "doesn't animate" intent is spelled AnimationType.Static, and looping or one-shot sprites use names like Spinning_Repeat, Circular_Once and Linear. Those names describe a shape of motion rather than how playback behaves. I'm collapsing them into None, Loop and Stop, so here NoAnimation becomes None. The rest of the argument list stays as it is, including the Lifetime + 15 duration and the trailing 0.

Simply aliasing the old names would leave two spellings in use, which is exactly the problem. Renaming every call site keeps the enum honest. The enum definition and the code that branches on the type in the sprite system probably need updating too, and that still needs a look. I also need to check that None there means what NoAnimation meant. A test should confirm a None sprite never advances frames, and that the light still lasts Lifetime + 15.